At rank 0 the near-miss challenge has a goal of zero, so it completes by itself on the next update without the player doing anything. That hands out a free rank and a celebration. Every challenge goal should be at least one, so a near miss always has to be earned.

In ChallengeManager the NearMissObject goal is set to m_nRank times 3.0, which is 0 at rank 0. The comment on the JumpObject case says as much: at rank 0 IsComplete is true on the next Update. The jump goal already can't drop below 2, because it is 2 plus rank times 0.7. Near miss is the odd one out. I'll clamp it with Mathf.Max(1.0f, ...) so rank 0 asks for one near miss and higher ranks keep 3, 6, 9. I'll also change the JumpObject comment to say every goal is at least 1. Undo the rank-0 special case at the source rather than guarding IsComplete; fixing the goal keeps the rule in one place.

The cannon test relied on the rank-0 auto-complete, so it needs rewriting. It should pin down several things. GetGoal must return 1 at rank 0, and running a frame must leave the rank at 0. Then, with only knCelebrationFlagNewChallenge set, AddNearMiss should return true. The cannon must stay silent until the next run, after which the rank is 1 and the cannon is playing.